Every run of the SePSX test suite writes a uniquely named "sepsx-test-….html" page into the system temp directory and never removes it, so the files pile up across runs. The temp page should be deleted when the test fixture is torn down.

The fixture constructor builds a path under Path.GetTempPath() with a fresh Guid, writes the HTML test page there with File.WriteAllText and keeps it in a local variable. The teardown method stops the shared web driver, disposes the runspace and kills the android-webdriver stub, but it has no handle on the page path. Because the name is different on every run, nothing ever overwrites or reuses the file, and it stays behind.

The fix is to turn the local into a readonly field, page, set in the constructor, and to call File.Delete(page) at the end of teardown, after the driver has been stopped. Deleting earlier could pull the file out from under a browser that still has it open. File.Delete does not throw if the file is already gone, so a second cleanup is harmless. PageUrl is probably built from the same path, so it needs no change. A test could check that the file no longer exists once the fixture has been disposed.